The message codec for `moveToTransition` (case 5) checks its second argument against `java.lang.String`. That check disagrees with the interface, which now declares `oto` as a C# `string`. The argument class checks need to match the string type the kernel interfaces use, so encoding and type checks stay consistent across the code base.

In case 5, the code calls `checkArrayClasses` with the classes ConversationAttribute, `java.lang.String` and AgentAttribute[]. It then encodes `args[1]` with a cast to `string`. So the cast and encoder already treat the argument as a C# `string`, but the class list still names the Java type. The kernel interface for `moveToTransition` and the related callback interfaces now declare these parameters as `string`. Other call sites, such as the `getConstructor` lookup in the agent loader and a table model's column class, are moving to `ClassLiteral<string>` in the same way. So the check here should too.

I'll change only the class literal and leave the other two entries, the casts and the `parts` indices alone. The other cases in this switch probably need a look for the same mismatch. A test should encode a case-5 call with a plain C# string argument and confirm that `checkArrayClasses` accepts it and that `parts[2]` holds the encoded string.